Today the application cannot connect a chosen mount by name. A user or script should be able to pick an ASCOM driver by its id, an LX200 mount on a serial port, a Gemini using its own settings, or a DA1, and get a plain yes or no on whether it connected. A mount that fails, or StarBook, which has no driver, should leave no mount attached. A working choice should be remembered in the options.

This class already owns a `mount` object, the `options`, and a `guider` reference that can point at the mount. It has no single entry point that builds a driver from a name and attaches it, so that is what I add. The mount object stays as it is. `SetScope` first calls `FreeScope` to clear any old driver. If the port is empty it falls back to `options.ScopePort`. It then maps the name to a driver: "ASCOM." plus an id, "LX200", "Gemini" (which reads its port from `GeminiOptions`, not from the port given), or "DA1". It sets the observatory, connects, and checks `IsConnected`. Any other name, StarBook included, returns false with no driver set. Only a connection that succeeds calls `mount.SetDriver` and writes the driver and port back to the options. That keeps a failed attempt from overwriting saved settings. Swapping the driver, not the mount object, keeps outside references to the mount valid.

`FreeScope` also has to clear `guider` when the guider is the mount. Otherwise it keeps guiding through a mount that has no driver. A test should check these cases. "StarBook" returns false. An ASCOM id connects and `mount.Driver` reports ascom. LX200 over a serial pair answers and reports lx200.